In the PDF-to-image conversion loop, the page counter is called `num2`. That name says nothing about its role, and it sits right next to a `num` that has a different meaning, so the stop condition and the file naming are hard to read. Give the counter a name that says what it counts, with no change in behaviour.

Before the loop, `num2` starts at 0. It is compared against `itemInfo.MaxConvertPages` and against `num` to decide when to break. It is then pre-incremented to build the five-digit file name, such as 00001.png. So it is the 1-based number of the page being written and, before the increment, the count of pages already rendered. Sitting beside `num`, which is the optional page limit where -1 means no limit, `num2` invites confusion. I'll rename it `pageNumber` everywhere it appears: the declaration, both comparisons in the break condition, and the `++` inside `string.Format`. The existing comments stay, since they already describe the behaviour.

This is a pure rename inside the method, so nothing outside it should reference the local. Renaming `num` as well would be tempting, but its meaning is set elsewhere in the method and I'm keeping this change narrow. It must stay a pre-increment so the first file is still 00001. A test should confirm that the output file names and the number of images are unchanged when a page limit applies.